Building a copy of a property object from a null source, which is what a property setter does when it is assigned null, returns an object whose child objects were never created. Cleaning it up afterwards through VCL_DestroyIntStorge then fails, and so does any later access to those children. A copy made with no source should still own fully built children, just with nothing copied into them.

Right now the copy constructors of GPPen, GPGradient, CenterColor, ElementOffsets, Element2DSize, ControlFont, the caption and text classes and others return early when other is null. That early return comes before the child fields are assigned, so __m_VCL_Brush, __m_VCL_Point, __m_VCL_Width and the rest stay null. Some comments even warn that VCL_DestroyIntStorge dereferences these fields without checking. I could add null checks in VCL_DestroyIntStorge and in every getter. But then a "copy" would carry holes the other constructors never produce, and every consumer would have to guard against them. The cleaner fix is for the null branch to build each child with the non-copying constructor, the same one the (container, name) constructor uses, before returning. Where __Complete is set in that branch, that stays as it is. Every constructor then gives the same invariant, and the stale comments should be updated to match.

This pattern repeats across many classes and in both copy-constructor forms, the int handle one and the string property_name one, so each has to be covered. Some of the classes I still need to check may not have these two copy forms at all. The test should go through the listed types with reflection. For each one it should pick every three-argument constructor whose last parameter is the type itself, invoke it with a GenericReal owner, a 0 or "Copy" second argument, and null. It should then assert that each property of an IVclContainer type is non-null, and finally call VCL_DestroyIntStorge so that cleanup is exercised too.